The background tint set in `ChangeColorBackground.Awake` does not show the intended colours in the "Build" and "MyRobots" scenes or in other scenes. It comes out as an oversaturated wash instead of the pink, magenta and blue hues meant for each scene. Each scene should display its intended background colour.

Right now `Awake` switches on `Application.loadedLevelName` and assigns `new Color(255,0,242)`, `new Color(225,0,255)` or `new Color(51,0,255)` to the `UITexture` colour. Unity's `Color` takes floats on a 0..1 scale, so these 0..255 byte values go through as-is. Any channel above 1 is effectively full intensity. All three scenes end up near full red plus full blue, and the pink, magenta and blue distinctions are lost. The existing comment in the "Build" case even notes that values above 1 pass through unchanged, and it now describes the bug, so it goes.

I'll keep the same byte values, which read as the designer's intent, and divide each channel by `255f` so it lands in range. Using the `f` literal keeps this floating-point division and avoids integer division truncating to 0. I could switch to `Color32`, which takes bytes directly, but that depends on how the assignment to `UITexture.color` converts, so I'll keep `Color` and add the division. Alpha stays at its default. Any test should check that each scene's resulting channels equal the value divided by 255 and never exceed 1.